The GPDigitalDemodAnalysis result cells refer to enum members for trace selection, save subsets, change reasons, result status and units that do not line up with the shared framework types the project builds against. The I/Q trace buffer cell is one example: it asks for trace selection "One", the "MockData" save subset, the "DataMarkedInvalid" change reason and status "None". The code needs to use the framework's current member names so the project builds again. The trace buffers should still refresh and save as intended, because constellation and symbol displays depend on them.

The I/Q trace buffer cell creates four waveform cells: the I and Q buffers, and the I and Q buffers with Q offset removed. Each one gets TraceCells built with TraceSelection.One and is given SaveSubset.MockData explicitly rather than inheriting it. In Update, the cell copies the measurement's SymbolOffset into m_symbolOffset when m_qTraceBuffer reports ChangeReason.DataMarkedInvalid. It rebuilds the displayed traces when RemoveQOffset or m_qTraceBuffer reports that same reason, but only if the Q buffer's status is not ResultStatus.None.

These names appear to belong to an older shape of the shared enums. The same mismatch runs through the neighbouring result cells. There, ChangeReason.ValueChange, ResultStatus.Overrange, UnitsType.Second, UnitsType.Symbols and TraceSelection.ALL all have to move to ValueChanged, Invalid, s, Sym and Default. SaveSubset.Python has to become Result. So this is not a local bug in one cell. The whole assembly has to be brought onto the framework's current vocabulary. I still need to confirm against the shared definitions which member corresponds to which old one.

For this file the mapping I'm using is as follows. TraceSelection.One becomes Trace1. SaveSubset.MockData becomes SelectedTrace. The change reason tested for the Q buffer and for RemoveQOffset becomes ValueChanged. The "no result" status check becomes ResultStatus.Invalid. I'm choosing a member-for-member substitution over reworking the update logic. The structure of Update and CreateDependencies stays the same, and callers see the same cells with the same names and trace selection intent. Rewriting the dependency handling at the same time would mix a build fix with a behaviour change, and that is harder to review.

The semantic shift deserves care. Before, the triggers fired on an invalidation reason and skipped a None status. Now they fire on a value change and skip an Invalid status. The guard must still leave the displayed I/Q traces untouched when the Q buffer holds no usable result; the branch that keeps previous contents depends on that. The RemoveQOffset path matters too. Toggling the setting has to rebuild the display from whichever buffer is selected, using the removed-offset buffer only when m_iTraceBufferRemovedQOffset is non-empty, as the existing Count check requires. The comments in Update still speak of "marked invalid" and a None status, and the comment above the buffer creation still speaks of a mock-data subset. They describe the old names and are worth revisiting so they match the new members.

Beyond this file, every other GPDigitalDemodAnalysis cell that uses the old enum names has to change together, or the project still won't build. These include the FSK error result cells, the symbol table cells and the result-info table. The symbol table class also picks up ISymbolResult as an extra interface, and the display attribute units and rounding modes move to the current names. Files I haven't gone through yet probably need the same treatment, so I'll search the assembly for the remaining old identifiers.

A test should pin down several behaviours. When m_qTraceBuffer changes value, m_symbolOffset takes on the measurement's SymbolOffset value and time span. Toggling RemoveQOffset rebuilds the displayed I and Q traces from the matching buffers. When the Q buffer's status is Invalid, the displayed traces keep their previous contents. It should also check that the four buffers report SelectedTrace as their save subset and Trace1 as their trace selection. That would catch a wrong enum mapping that the compiler can't.